The ABI helper class for this Windows.Services.Store interface can read an item's state but has no way to read its package update status. Callers who track a queued Store item get nothing about download or install progress. The binding should expose UpdateStatus, returning a managed Windows.Services.Store.StorePackageUpdateStatus, so the projection matches the WinRT interface.

Today the static helpers in this class call the native vtable through an unmanaged function pointer, check the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and convert the result. The state getter just casts an enum. The UpdateStatus getter is missing. I will put it at vtable slot 9, which probably follows the state getter, but I still need to check the slot against the interface metadata. StorePackageUpdateStatus is a struct. At least one field is probably a string, so a plain cast will not work. I will have the native call fill an ABI.Windows.Services.Store.StorePackageUpdateStatus value, then call StorePackageUpdateStatusMarshaller.ConvertToManaged. A finally block will call StorePackageUpdateStatusMarshaller.Dispose so the native resources are freed even if conversion throws.

If the HRESULT is a failure, the method throws before any conversion, and nothing has been converted yet at that point. This is the same pattern the other Store helpers use. The projected class still has to route its property to this helper. A test should read UpdateStatus on a queue item and check that every field, including the string ones, comes through.